The shear flow calculator looks for a shear capacity entity's values under names it does not expose: the minimum shear capacity, the positive and negative load-case capacities, and a calculation detail for each sign. Its report cannot be produced until the entity answers to those names, without disturbing how it is saved today.

The entity keeps the minimum shear capacity in MinQr and the load-case capacities (Qr-min less the wave shear force) in QrToQwvPos and QrToQwvNeg. The calculator reads QrMin, QLCsPos and QLCsNeg, and it writes a calculation detail string per sign, which has nowhere to go today. Renaming the existing properties would break whatever already reads them and would change the serialized form. So I give the calculator's names as read-only aliases returning the same NDataAttribute instances, which means writes through either name land on the same object. I mark the aliases JsonIgnore so each value is serialized once. That is the same pattern used for the other entities the calculator reads.

The two detail strings are new data, so they become real settable DataAttribute<string> properties, initialised to empty attributes so they are never null, and they are serialized. A test should check that each alias returns the very instance behind it. It should also check that serializing and deserializing keeps CalculationDetailPos and CalculationDetailNeg and writes no alias keys.